The `SitFit` record under the wall-mount viability section of `DemoPage` appears to be dead weight. It describes a fit-recorder snapshot, but nothing is known to construct or read it. Clear it out so the page only carries types that are actually in use, and so readers are not misled about how fit changes are tracked.

Under the "wall-mount viability" heading, `DemoPage` declares a nested private sealed record `SitFit`. It bundles a `SitPlan`, a `ScenePlayer.Place`, the lift in centimetres, the box list, a series of sole, hip, knee and seat measurements, and a posed `Vector3[]`. Its doc comment says a fit recorder compares all of these across frames to detect solver steps. My reading is that the recorder no longer uses this record, so the type and its comment now describe behaviour the page does not have. Before deleting it I still need to search the partial class's other files for any reference, since a match there would break the build.

I am removing the whole record rather than trimming fields or rewording the comment. An unused type gains nothing from a more accurate description. The section heading stays, because other wall-mount code probably still sits under it. The change alters no runtime behaviour, so there is nothing new to test. A clean build of the project will confirm whether the record is referenced anywhere.